The test comments in the scene popup tests, like those across the other test classes, still label each case with "Job 13", "Job 14" and so on. These job numbers come from an outside work breakdown that means nothing to someone reading the tests. The numbers are noise, and they will go stale as tests move between files. The comments should describe only the behaviour each test pins down, with no job numbering, so the suite reads clearly by itself. Wording that reads as an aspiration ("should read 100%") should state the checked behaviour directly.

Every test comment in ScenePopupTests starts with a job tag. The class header says "Jobs 13 to 16". The hint bubble tests say "Job 13", the checklist tests "Job 14", the scene-lock tests "Job 15", and the pause and not-enough-gold tests "Job 16". After each tag comes a plain description of what the test checks: the bubble appearing after 7.5-8.5 s of play, the grid paging back for an item above the view, the percent rounding up, the lock popup opening the mini store only the first time, and so on. The description already carries the meaning. The tag adds a cross-reference that nothing in the test code resolves.

The numbering also runs across files. StartTests carries jobs 1 and 2, FrameworkTests 3 to 6, CoverAgeGateTests 7, 8, 9 and 12, and CoreTests 10 and 21. So the cleanup has to cover all of them at once. Stripping the tags in one file and leaving them in the others would make the gaps look meaningful. I am editing those files alongside this one. The cover tests also hold a stale leftover comment about the transition prefab with nothing under it. They also have an age-gate comment that cites a source line number to explain a failure, and that comment should just state the expected behaviour.

I could keep the job numbers and add a legend somewhere, but that keeps the external dependency alive. I could also delete the comments entirely, but they are the only prose explanation of fairly involved scenarios such as the pause popup's guide-dependent "LevelScene" behaviour. So I keep each sentence and drop only the prefix. Where the prefix was joined with a comma ("Job 14, the rule the percent rests on"), the remainder has to start cleanly and be capitalised. "should read 100%" becomes "reads 100%", because the test asserts exactly that. For the not-enough-gold comment, the sentence now opens with the quoted label, so "get more" becomes "Get more".

Nothing executable changes. The attributes, method names, assertions and helpers stay as they are. Only comment text moves. The things to watch are wrapped comments, where the second line must still read as a continuation, and keeping the class header's list of topics (hint bubble, checklist popup, scene-lock popup with its mini store, pause and not-enough-gold popups) intact minus the numbering.

No new test is needed, since behaviour is unchanged. The check is that the test project still builds and every existing fact still passes. A quick search for "Job " across the test sources should come back empty afterwards, so no stray tag survives in any of the touched files.